The code analyzer reports a steady stream of redundancy hints across the app: fully qualified names that imports already cover, self-imports, unused out variables and casts that are not needed. Clear them without any change in behaviour, so the warnings that matter stand out.

In this settings card, the about label spells out Brimetra.Core.Log.Dir. The dialog call casts Ui.Main to IWin32Window so it can sit on the right of the ?? after FindForm(). Both are noise. The file probably already imports Brimetra.Core, which the shortened Log.Dir needs, so I still need to confirm that import. The cast can only go if Ui.Main's type lets ?? pair it with the Form that FindForm() returns, most likely because Ui.Main is a Form. I check its declaration before dropping the cast, since the build breaks if its type neither derives from Form nor is one Form converts to.

The same cleanup applies in the other files. I remove self-imports of Brimetra.App and discard the unused mcv out variable. I also shorten System.Text.Encoding and System.Windows.Forms.Cursors where their namespaces are already imported. None of this alters runtime behaviour. The test that matters is a clean build with fewer analyzer hints, and the about label and dialog ownership behave exactly as before.